Nothing checks that a document fetched back from a fired signing package on the version 8 REST backend can be turned into upload input again without losing anything. If that conversion drops the content, the document id, signature field ids or signing modes, text field values, or checkbox state, resubmitting a fetched document quietly changes the package. I want coverage that proves the round trip preserves all of these, so later changes to the conversion or the generated models can't break it unnoticed.

The conversion from a fetched document to input exists as SignDocRest8.Extensions.ToInput, and this file already drives the version 8 backend through SDApiBase from SignIn(8). That wrapper builds packages but probably does not hand back the raw fetched document model. So the test builds a SignDocRest8 Configuration against servers.Url(8), adds the X-AUTH-TOKEN header from api.Token, and calls GetDocumentFromSigningPackageUsingGET2 on DocumentsApi directly. I pass true as the last argument, which I expect asks for the content to be included. Then I feed the result to ToInput.

The package needs one of each field kind so every mapping gets checked. I add a signature field for a signer, a textbox holding "Bob", and a checkbox with both flags set, then fire the package and assert FirePackage returns 0 before fetching. The asserts check several things. The content must equal the base64 of the original PDF bytes, and the input id must equal the document id. There must be exactly one signature field, with the id AddField returned. Its signing mode options must be exactly Hw and C2s, in that order. I believe that is what the boolean flags I pass to AddField produce, but I need to confirm that mapping.

The checkbox properties in the generated model are nullable, so I compare _Checked and _ReadOnly with == true. A null must fail the test, not slip through. Using Assert.Single on each collection also catches duplicated or stray fields. No production code should need to change. If the test fails, the fix belongs in ToInput or in how the fetch is requested.